The style-table and sheet-access code in the spreadsheet XML reader is hard to follow because the methods it leans on have short, unclear names. Callers fetch a sheet's worksheet and read or write cell styles by index, but nothing at the call site says what each call does. I want these members to have descriptive names throughout the project, so the code reads plainly and can be reviewed safely. Behaviour must not change.

In this file the style-index building loops call `ngu(i)` on the cell-style list to read a style. Inserting the default or named style at slots 0 and 15 goes through `ngv(index, style)`. Applying the column width walks each sheet through `GetSheet(i).hgk()` to reach its `Worksheet2`. From those uses, `hgk` returns the sheet's active worksheet, `ngu` is an indexed getter and `ngv` is an indexed setter. I'm naming them `GetActiveSheet`, `GetStyle` and `SetAt` so each says what it does at the call site. Adding wrapper methods beside the old ones would keep both names alive and leave every call site as unclear as before, so I'm renaming the declarations and updating every caller.

Those calls run through the evaluator, converter, writer, table and cell-editing code, so all of them change together. That is also a good time to rename the other unclear members used nearby (`aqoy`, `hjw`, `hni`, `mpo`). Arguments and call order stay the same, so behaviour should stay the same. I still need to check that nothing resolves these members by string, through reflection or serialization, since the compiler won't catch that. One comment here still mentions `kgg()`, and I'll leave it alone. A full build plus the existing style-table and column-width tests should be enough. What I most want checked is that styles still land at indices 0 and 15.